When the service call that builds the product filter from the user's changed grid rows fails, the error is shown, but the save carries on with an empty filter anyway. A failed filter build should stop the save, so that nothing is written with a wrong or missing product filter.

GetProductInfoSQL calls the service to build the product where-clause. Its catch block shows the exception through MessageBoxHelper.MessageBoxError. As the comment in the save routine says, an empty string then comes back. The caller can't tell that apart from a real result, so it goes on to open the WarehouseJobSVCClient and save with that filter. The likely outcome is that the job is stored with no product restriction right after the user has seen an error.

I'm setting strRet to null in the catch and returning early from the save when the result is null. That keeps the meaning of an empty string as a valid result, which is probably what comes back when no rows changed. Null is kept for failure. Throwing again or adding a status flag would mean more changes for the same result. The dates are read before the check, which does no harm. A test should make the service call fail and check that one error is shown and that no save call to the client follows. A second case should check that an empty but successful result still saves.